The birth date validation in the page view model, and the backup scan progress calculation, wrap values that are already strings or numbers in redundant conversions such as calling ToString on a string, and parsing a number's own string form back to a number. The behaviour is correct, but it is noisy and misleading. The wanted outcome is the same validation and progress results, written without these pointless round-trips.

In the BirthDay and BirthYear setters, `value` is already a string. It is used that way with `string.IsNullOrEmpty` and `int.TryParse`. Yet every `_numberRegex.IsMatch` call passes `value.ToString()`. For a string that just returns the same instance, so dropping the call changes nothing. The null case needs a thought. The first check in each setter handles empty input, and where `IsMatch` appears alongside `!string.IsNullOrEmpty(value)`, the short-circuit already guards it. Whether a null could ever reach the `else if` depends on what that earlier condition tests, so I'll confirm it covers null and not only the empty string.

In `SetStatus`, `long.Parse((100 * count).ToString()) / long.Parse(all.ToString())` is just `100 * count / all` with long arithmetic. Integer division and the divide-by-zero exception when `all` is 0 both stay as they were. I'm not fixing the zero case here. Tests should pin down that numeric day and year inputs set the same values and error messages as before, and that progress percentages match.